Jumping from a planet's info row to that planet's view sometimes fails or highlights the wrong planet button. The sector view it relies on may not be found reliably. The jump should always open the planet's sector and move to the right planet's button.

The listener in PlaneteInfo2 destroys the InfoPanel, hides planeteview and activates the SecteurDealer. It then calls PutSector(pla.secteur) and starts the PLM coroutine with the planet's button. That button comes from FindObjectOfType<SecteurView>().buts, at pla.secteur.Planetes.IndexOf(pla.number). FindObjectOfType takes whichever active SecteurView it finds first. If an old sector instance is still around, for example one whose destruction is pending for the frame, it can return the wrong sector or a stale one. The index would then point into the wrong buts list.

The SecteurDealer already keeps the sector it just put up in `current`. I take the SecteurView from a.current and drop the global search. This is probably the same sector PutSector built, though I should still check that PutSector assigns current before it returns. A test should click a planet's row in the info panel and check that the sector view shows that planet's sector with its own planet buttons.